When a new sector record is created, its level comes from the distance to a hard-coded point (25, 14). If the starting sector ever moves, levels drift out of step with the real start. The level should follow the game's configured start sector. Separately, the level and distance search bounds are written in a confusing way and should read plainly.

In the not-found branch of the sector lookup, I compute the new sector's level `l` as the distance from `new Vector2(25, 14)` to (cX, cY), capped at 50. Those literals repeat the start-sector coordinates. If the start is changed anywhere else, difficulty scaling silently stays centred on the old point. `GameData.startSectorX` and `GameData.startSectorY` already exist, so I use them here. I should check that they hold the same values today, so current saves keep the same levels, and that they are set before this code runs. The cap at 50 is unchanged.

The search bounds `minLevel` and `maxLevel` use expressions like `((int)1f - 0)` and `((int)1f + 0)`, which are just 1. So does `maxDistance`. Writing plain `1` keeps the ±1 level window and the distance window of -0.5 to +1, and the comment next to them now matches what the code says. A test should create a sector at a known offset from the start sector and check its level. It should also confirm the level window is still currSector.level + levelPlus ± 1.